When a streaming-bot source fails during playback, the user is stuck: the stream dies, and they have to reopen the results and pick another release by hand. The bot should drop the broken source on its own and open the next search result it has not tried yet, saying why. Closing the search overlay should also tidy up properly: stop any discovery in progress, hide the progress indicators, and stop the torrent work if nothing ended up playing.

Today a release starts playing through PlayBotReleaseClicked, which calls OpenBotReleaseAsync. There is no path back into the result list when a release fails. The list is already held in _botReleases, and _botAttemptedHashes tracks which hashes were tried. So the fallback can be a small method that takes the first release whose hash is not in that set, calls ReleaseBotStream, shows the reason plus "Trying the next result..." in BotPlaybackStatus, and awaits OpenBotReleaseAsync. It returns true if _botStreamUrl is set afterwards.

It has to bail out when the bot is not allowed, when _botTarget is null, or while a release is already opening or preparing. If _botAdvancingSource is already set, it returns true so repeated failure events don't start parallel attempts. Something else has to reset that flag, probably the open path. That needs a look. ReleaseBotStream and the other cleanup spots now call StopCurrentAsync instead of StopAsync, so only the current torrent is stopped and the service is not shut down. The overlay close handler does the same when no stream is active. A test should check that an already-tried hash is skipped and that a false result comes back when nothing is left.